The graph button test only checks the "no target found" message. It leaves out the other refusal paths: selecting more than one item, and switching to row mode with the summary range still set. Those paths should be covered so regressions in their user-facing messages get caught.

Right now the test searches for 日中 and 設備A, then clicks the graph button with nothing selected. It expects exactly one message, "グラフ対象が見つかりません。", and after that it selects the 温度 column and checks the line series values. The other guard branches in the graph handler never run. I want to reach them in order. First I select column 0 and click, which I expect to give "グラフの複数件選択は出来ません。". That probably only happens because selecting column 0 adds to a selection the search already made, so the order of steps matters. Next I switch rdoModeRow on and click, which I expect to give the summary-range message. Then I set rdoModeCol back so the final 温度 graph behaves as before.

Since several messages now build up, a check that expects a single message no longer works. I compare the whole ordered array of messages instead. That pins down both the exact text and the order of each guard. The existing assertions on the series points stay as they are.